The exploration list rows never show their exploration. Each row is built without being given one, so its state blocks, remaining time and buttons mean nothing. Starting an exploration does not first save the heroes placed on the deck. Stopping sends the wrong request. A row does not refresh after start or stop. There is also no way to collect the reward of a finished exploration. Each row should show its own exploration and current state, and start and stop should work and be reflected at once. A cleared exploration should be collectable, and a popup should then show the heroes that went.

Right now the list popup creates each row and calls `UpdateData(null)`, so the row never learns which `Explore` it stands for. `targetExplore` stays empty, and `OnClick_Start` and `OnClick_Stop` return early or act on nothing. The `StartExplore` and `StopExplore` coroutines wait for `process_finished` and then stop, so the row keeps showing its old state. `StopExplore` asks for `TWReqExploreCancel`, but the protocol for ending an exploration is `TWReqExploreStop`. `OnClick_Start` goes straight to `StartLoadingExplore`, so heroes the player just placed on the deck can reach the server only after the start, or not at all.

I want a single entry point on the row that takes the exploration, the list's refresh callback and the frame's select handler. That entry point finds the row's parts under "Pivot", wires the buttons and calls `UpdateData`. The list popup then calls it per deck with the deck's `explore`. Rows can be given a new exploration later, for example when the list refreshes. So I look up and wire the parts only while `transNormal` is still null; otherwise input delegates would stack on every call.

After each request finishes, both coroutines call `UpdateData`. They do this even if the request failed, which is harmless: the row just redraws from whatever `targetExplore` holds. For that redraw to show the new state, the replies must write it back. The `est` parser now fills the deck's explore state and finish time, and the stop reply feeds `explore_state` into it. The start button now saves the deck through `Game.exploreSet.SaveExploreDeck` and passes `StartLoadingExplore` as the continuation. I still need to confirm that its callback type accepts that method directly.

For the reward, I add a tap handler on "Reward_Btn" that works only when the state is `CLEARED`. It sends `TWReqExploreReward` and hands the result to `OnReceiveExploreReward`. It opens the experience popup through `ExploreExpPopupState.PopState` only if `ReceivedPacketSucceeded`. I copy `targetExplore` into a local before the request, because the row could be pointed at another exploration before the reply arrives. The popup reads the deck's units, and the reward reply re-parses `unit_list`, so the units should carry their updated experience. The popup does have to be fed the same exploration the reward was for. The list popup also has to stop rebuilding itself when it returns to the top after that popup closes, so its rows survive.

A test should check several things. Stop sends `TWReqExploreStop` and the row then shows the idle state. Start is sent only after the deck save completes. The reward button does nothing outside `CLEARED`. A failed reward reply opens no popup. Calling the row's setup twice leaves each button with one handler.